SendPipeRequest names its parameters ipAddr and comPort, but they actually hold a local machine name (always ".") and a named-pipe name. This misleads anyone reading or calling it. The names and their doc comments should describe what is really passed.

SendPipeRequest builds a NamedPipeClientStream from its first two arguments with PipeDirection.InOut. That constructor takes a server name and a pipe name. The doc comment already says the first is the machine name, always "." for the local machine, and the second is the shared pipe's name. Yet the parameters are called ipAddr and comPort, which suggests TCP or serial addressing. The mismatch is probably left over from an earlier transport. It also clashes with how the service classes pass m_pipeName.

I rename the parameters to serverName and pipeName, update the param tags to match, and pass them to the constructor. Behaviour is unchanged: the same values reach the same constructor in the same order. Since the method is private, only its callers in this class matter, and they pass positionally, though I'll check for named arguments. Alongside this, the service classes rename their scratch dictionaries passed to the Deserialize/IsResultOK calls to error, for the same clarity. A build is the real check; no behavioural test changes.